Two undo problems in the level editor. First, after I shift a level's columns, any clone taken beforehand (an undo snapshot, for example) also shows the backdrops and the arena's pinX moved, even though its grid, cells and markers keep their old places. Undo then brings back the wrong backdrop and pin positions. Second, undoing a whole-level replacement such as Clear or File > New keeps whatever size the level has now instead of the size it had at snapshot time. A widened or lengthened level stays that size after undo. Undo should restore both of these exactly.

Right now ShiftColumns moves pinX in Arena.Extra and the x of every backdrop in Extra["backdrops"] by calling ShiftNumber. ShiftNumber casts the JsonObject to its list of pairs and overwrites the matching pair in place. Clone probably copies these Extra bags by reference, so a snapshot and the live level share the same JsonObjects and the same backdrop list. Shifting the live level therefore also rewrites the snapshot. I could deep-copy Extra inside Clone, but it holds arbitrary pass-through JSON of unknown depth. It is simpler to have the shift never write shared data. ShiftNumber will build a new JsonObject, shift the key in that copy and return it. ShiftColumns will assign the result back to Arena.Extra. For backdrops it will build a fresh Extra bag and a converted list of shifted copies. Non-object entries and a null Arena.Extra pass through unchanged.

Separately, CopyInto, which ReplaceLevelCommand's undo depends on, keeps the destination's size on purpose and copies only the overlap. When the level has been widened after Clear, undo leaves it 100 wide. I'll add a Resize that takes a new width and height with empty cells, and call it first in CopyInto so the destination takes the source's dimensions. The existing overlap copy then covers the whole source.

The tests have to change to match. One takes a clone before ShiftColumns(15) and checks that the clone's backdrop x is still 23 and its pinX still 35. The existing clear test now expects undo to bring the width back to 40 rather than leave it at 100. Its other checks stay: snapshot cells at (5,5) and (39,6) return and (60,5) reads None. The test that shifting by -15 restores everything should keep passing.